The museum's three rewards in the RewardSelection enum are called Avatar, Monkey and Mazel. Those short names don't match the activities they stand for. The orchestrators load each reward's activity by its enum name, so they should read AvatarCustomization, JungleHabitat and MazelCoaster. The reward screen still refers to the old names when it checks level requirements, wires up button presses and picks the newly unlocked button. It needs to use the activity names so that choosing a reward launches the right activity. Button behaviour, lock labels and positions should stay exactly as they are.

The reward screen sets up three buttons, _avatarButton, _monkeyButton and _mazelButton. For each one it compares _studentData.Level against _rewardInterceptor.LevelRequirement for a RewardSelection value. A button is unlocked when the level is at or above the requirement. Unlocked buttons get a Pressed handler that calls ButtonClicked with the matching reward, and then they are enabled. Locked buttons instead get a "Level N" label through ConfigureText. The Mazel label is shifted 8 units left of the others. Further down, when StudentGainedLevel is true, equality against each requirement decides which button counts as the one just unlocked.

The need comes from the enum. Its first three members are being renamed to the names of the activities they represent, because the orchestrators load a reward's activity by that name. Avatar, Monkey and Mazel do not line up with those activity names. Once the enum changes, every reference here to the old members stops compiling. Beyond compiling, the value passed to ButtonClicked should be the name the orchestrator can actually resolve.

I could add an alias or a lookup that maps the short names to activity names. The simpler fix is to rename the members and update every use, which keeps a single name per reward. Order matters: these three members stay first and in the same order, so their underlying integer values do not move. Anything that stores or compares them numerically keeps working. Whether something persists them by name as strings still needs a look, since saved data using "Avatar" and similar would no longer parse.

In this file the change is a straight substitution in twelve places: the three unlock checks, the three ButtonClicked calls, the three "Level" label texts, and the three equality checks in the level-gained block. I am not changing any logic. The >= comparisons stay as they are, the equality checks stay sequential ifs where a later match overwrites an earlier one, the label offsets stay the same, and the colours and font size are untouched. The variable names _monkeyButton and _mazelButton stay as they are; only the enum references move.

Beyond this file, the rename has to reach every other user of these members. That includes whatever LevelRequirement switches on inside the reward interceptor and the code that turns a selection into an activity launch. Those still need checking across the project. The compiler will flag any direct uses I miss. Reflection or string-based lookups will not be flagged, so I should search for the old names as text as well.

A test should pin down four things. First, at exactly the required level a button is enabled and pressing it reports AvatarCustomization, JungleHabitat or MazelCoaster respectively. Second, one level below, the button shows "Level" followed by the requirement and has no press handler. Third, on a level gain that equals a requirement, the matching button is the one chosen. Fourth, the orchestrator can load an activity for each of the three selection names.